The message server always listens on one fixed action port. Callers cannot choose a different port, for example when that port is already taken or when more than one server instance has to run at once. Callers should be able to pick the port, and the current behaviour should stay the default.

Right now the MessageServer constructor takes no arguments and calls InitActionServer, which builds the AsyncSocketListener from the ActionPort constant and ActionBacklog. The port is therefore fixed for every instance. I want to add an optional port parameter to the constructor that defaults to ActionPort and pass it through InitActionServer into the listener. The backlog and the channel settings (IsHostingSession, IsHeartbeat) stay as they are. I am adding a default value rather than a second constructor overload because existing parameterless callers keep compiling with the same behaviour. This is possible only if ActionPort is a compile-time constant, which its use as a default value assumes.

Other callers that need a custom port will have to be updated to pass it in, so those call sites still need a look. Port validation, such as zero or out-of-range values, is left to the listener. A test should check that a server built without arguments still binds ActionPort, and that one built with an explicit port accepts connections on that port.